When a heat pump also cools (it appears in the cooling sequence), the simulation run stores its heating electricity, its booster heater electricity, and the PV share of each per module. The electricity it draws for cooling is not stored on the module, and neither is the part of that electricity covered directly by PV. As a result, the PV-per-generator breakdown cannot show how much PV goes into the heat pump's cooling. The direct PV use split across the generators also fails to add up. The run should also record, per heat pump module, its cooling electricity (including auxiliary power) and the PV share of it. For heat pumps that do not cool, both values should stay empty.

Right now `ErgebnisSchreiben` writes one row per heat pump module: heat, electricity, booster heater electricity, capacity and operating hours. When `ErgebnisPvAnteilSchema.Vollstaendig()` holds, it then updates `Heizstrom_PV_MWh` and `Heizstab_PV_MWh` on that row using `PvAnteilMwh(e.Strom, …)`. The run already has the cooling data in `e.Kaeltemaschinen`. Each `Kaeltelauf` carries `Strom` and `Hilfsstrom`, plus a `Waermepumpe` flag and an `IdAnlage`. None of this reaches the heat pump module row. So the PV directly used by a heating and cooling heat pump is only partly attributed to it, and downstream code has nothing to read for a cooling line.

I find the heat pump's cooling run by matching `k.Waermepumpe && k.IdAnlage == wp.IdAnlage`. I take the hourly cooling electricity as `Strom` plus `Hilfsstrom`, added hour by hour. Auxiliary power is electricity the machine draws, so it belongs in both the total and the PV share. I compute the PV share with the same `PvAnteilMwh(e.Strom, …)` used for heating and the booster heater, so all three shares follow one allocation logic. That lets the test check that heating, booster and cooling PV together equal the direct PV. I could give cooling its own UPDATE or put it in the INSERT. Extending the existing UPDATE is simpler: it keeps all the PV columns behind one schema check and leaves the INSERT unchanged for databases from before step 490.

Edge cases: a heat pump without cooling has no match, so both new columns get `DBNull.Value`. A zero would wrongly claim it cools with no electricity, while NULL means "does not cool", just as NULL already means "earlier result". The `kuehl?.` null-propagation keeps `kuehlstrom` null in that case, so `Mwh` and `PvAnteilMwh` must only be called when `kuehl` is present. `FirstOrDefault` assumes at most one cooling run per heat pump; that probably holds, but I should check it.

Alongside this, `ErgebnisPvAnteilSchema` must list `Stromverbrauch_Kuehlung` and `Kaeltestrom_PV_MWh` among its columns. `Vollstaendig()` then stays false on a schema that lacks them, and the schema step probably has to create them. A test should set up a heat pump that heats and cools, with PV only at noon and no household load. It should check that `Stromverbrauch_Kuehlung` matches the cooling result's electricity, and that PV share plus grid draw equals that electricity. It should also check that heating, booster and cooling PV add up to the direct PV series. Finally, the per-generator PV breakdown should show a cooling line for the heat pump with the same value.